SOP invoice lines sent through eConnect do not get the document's keys. Only the kit component lines get SOPNUMBE, SOPTYPE and CUSTNMBR copied from the invoice header. Ordinary item lines are sent without them, so the lines don't line up with their header. Each regular item line should carry the header's number, type and customer.

Right now the block after the header handling checks transactionType.taSopLineIvcInsertComponent_Items. If that collection is present, it stamps SOPNUMBE, SOPTYPE and CUSTNMBR from taSopHdrIvcInsert onto each component. The regular taSopLineIvcInsert_Items collection gets nothing. An invoice built with plain item lines reaches eConnect with empty line keys. It looks like this block was meant for the main lines and was pointed at the component collection.

The fix is to retarget this loop at taSopLineIvcInsert_Items, iterating taSopLineIvcInsert_ItemsTaSopLineIvcInsert and copying the same three fields. That leaves components without this stamping, so I still need to check whether some other part of the processor covers them or whether they need their own loop. The null guard stays, so a transaction with no item lines is skipped as before. The test should send a header with SOPTYPE 3, SOPNUMBE "INV1" and CUSTNMBR "C100" plus one item line, then read the outgoing taSopLineIvcInsert element and check that it carries those three values.